The equilibration-completed event reports its CardId as a location name such as "Top", while every other card event carries the card's real id. Subscribers that match events to cards by id therefore never match these answers. The event should carry the actual card id.

Right now GhEquilibrateRequestCompletedEventArgs passes the raw location string straight into GhCardEventArgsBase as the card id, so CardId comes out as "Top" or "Bottom". Other card events expose the ids from GhCardDetails, so a consumer filtering on TopCardId or BottomCardId ignores equilibration answers. I'll map the location to the id in the constructor: "Top" becomes GhCardDetails.TopCardId and anything else becomes BottomCardId. That keeps the constructor signature unchanged, so callers don't have to change. The catch-all means an unexpected location string is treated as bottom, which matches the two-card model. I'll also update the doc comment to say CardId is the card's id.

The start assertion in the tests has to expect TopCardId rather than "Top". I'll extend an existing test to send a bottom equilibrate response and wait for an event whose CardId is BottomCardId. While I'm in that code, the stop request reuses GhLcEquilibrateRequestId. It should use GhLcStopEquilibrateRequestId instead, and a test should assert that the start and stop request ids differ.